The debug-only helper that reads back a vertex buffer of textured, coloured vertices sizes its result array by the wrong vertex stride. It uses the stride of plain coloured vertices. When the two layouts differ, the element count is wrong and the debug readout is misleading. The array should match the buffer's real vertex count.

GetColoredTexturesDebugOnly allocates a TextureColorVertex array whose length is the buffer's ByteWidth divided by DirectXAccess.SizeofColoredVertex. The existing comment already admits this is only right when both strides happen to be equal. The array is then replaced by the result of mapping the buffer and reading it as a span of TextureColorVertex. Still, the initial allocation is what the method returns if the map throws, and its length should describe the buffer honestly.

I want to divide by the size of TextureColorVertex itself, using Marshal.SizeOf<TextureColorVertex>() cast to uint so it matches ByteWidth's type. I could add a matching SizeofTextureColorVertex constant on DirectXAccess, but this is a debug-only path, and computing the size from the type can't drift when the struct changes. I'll rewrite the comment to describe the stride now used. A test should check that for a buffer holding n TextureColorVertex entries, the returned array has length n.